The two mail-sending paths in NcUser fix the SMTP server in code, so moving to a different mail server means editing and rebuilding. The server should instead come from the application's configuration, letting each deployment choose its own mail host.

Both places that send mail build a fresh SmtpClient with the parameterless constructor, set DeliveryMethod to Network, assign a fixed Host, set NetworkCredential, and call Send. The parameterless constructor already picks up defaults from the system.net mailSettings section of the application configuration. The explicit Host assignment overrides whatever is configured, and that override is the only thing pinning the server. Removing it in both spots lets the configured host apply. I could add a custom app setting and assign Host from it, but that duplicates what the framework already reads, so I will rely on the built-in section.

The configuration file, probably edited alongside this, has to define a network host. Otherwise Send throws because no host is set. Credentials are still assigned explicitly here, so any credentials in the configuration are ignored. I am leaving that unchanged. A test should check that both send paths deliver to the host named in configuration, and that a missing host fails with a clear error instead of silently using an old server.